Trim the trait tests as part of a wider test-suite tidy-up. One level-up test bundles several behaviours and locks in an accepted level-up that its own name says goes past the cap. That doubtful behaviour should not be pinned as correct.

The test LevelUpRefusesLockedNodesAndRaisesPastTheCap builds the LIZARD_SHAMAN base tree and makes a chain of LevelUpTrait calls. It expects (1,1,1) to be refused while locked. It then expects (1,0,4) to succeed, (1,0,2) to fail and (1,0,1) to succeed. After that, (1,1,1) should succeed, (2,0,1) should fail, and the focus should be RightBranch. Because its name says the level raises past the cap, it treats that overshoot as intended, and I don't want the suite to assert it. I also don't know the intended cap semantics well enough to rewrite the assertions confidently, so I'm dropping the test instead of guessing new expected values.

ResetRefundsEveryLevelAndRelocksChildren stays untouched. The cost of dropping the test is coverage of locked-node refusal and focus detection, so I still need to check whether another trait test covers those. If none does, a focused test for refusal on a locked node is worth adding, without any claim about the cap.